Selecting the Maxx DB radio button never shows the instance dropdown or maps the chosen instance. The sentinel that `LoadMaxxDBSettings` now stores in `MaxxDBInstanzen` no longer matches the value the handler checks for. The handler should recognise the configured state again so instance-based mapping works.

When `rbtMaxxDB` becomes checked, `RB_MAXXDB_CheckedChanged` compares `MaxxDBInstanzen` to a sentinel string. On a match it shows `cboMaxxDB` and calls `ZusatzanwendungZuordnung("maxx_" & cboMaxxDB.Text)`. Otherwise it falls to the else branch. The handler still checks for "ok", but the value that `LoadMaxxDBSettings` writes when instances are set up is probably now "Maxx DB". So even correctly configured systems take the else branch. The smallest fix is to compare against "Maxx DB" and update the comment above the check to match.

I could make the comparison case-insensitive or add a shared constant, but I'd rather keep the literal consistent with how the loader writes it. I still need to look for other places that compare `MaxxDBInstanzen` with "ok" and confirm exactly what the loader assigns. A test should check that with "Maxx DB" set, checking the radio button makes `cboMaxxDB` visible and maps "maxx_" plus the selected instance, and that any other value takes the else path.